In UpdateMatchIndexTextBox, the parameter is named _currentMatchIndex, which shadows the form's field of the same name. A reader can't tell which value fills the box. Its own doc comment even points this out. The parameter needs a clear name that can't be mixed up with the field, and the behaviour must stay as it is.

UpdateMatchIndexTextBox takes an int named _currentMatchIndex. That name follows the underscore style used for fields, and it hides the real _currentMatchIndex field inside the method. The method body only uses the parameter: below zero it clears txtMatchIndex, otherwise it shows the value plus one. So the code runs correctly, but a reader could easily think it reads the field. The summary comment opens with "The parameter shadows the field", which reads like a warning, not documentation. I'll rename the parameter to matchIndex and remove that sentence. The note that -1 gives an empty box stays.

I'm keeping the method's signature shape and body exactly as they are, so callers pass the same argument and nothing else has to change. No caller seems to use a named argument with the old name, but a quick search will confirm that. Any test should check that -1 leaves an empty box, and that 0 shows "1" and 2 shows "3".